The 土豪 (tuhao) skill's aura gives allied towers the wrong attack and skill bonus. Its bonus of 20 + 10 per level + skill power / 40 percent is applied as a whole number, not as a fraction like 0.3 for 30%. The aura should grant that percentage, and removing it should restore the towers exactly.

Right now the skill gathers the towers tagged "Ta" inside `zong_fanwei`. It computes `20 + 10 * lv + (int)(tadata.zong_jineng / 40)` as an int and passes it to `tuhao_buff`. That adds it straight to `Guanghuan_gongji` and `Guanghuan_jineng`, calls `NEW()`, and after `60 * lv` seconds presumably takes it back off. If those aura fields are read as fractional multipliers, an int like 30 means +3000% and not +30%. The 激励, 鼓舞 and 范围探测 command buffs in this change also work with fractional `jiacheng` values. So I convert to a fraction where the value is computed: divide the sum by 100f and change `jc` to float, with a comment on the unit. I don't rescale inside `NEW()`, because that would change every other source that feeds the aura fields.

I still need to check that `Guanghuan_gongji` and `Guanghuan_jineng` are declared as float and that `NEW()` reads them as fractions. The removal after the wait has to subtract the same float. The `(int)` truncation goes away, so a float `zong_jineng` now adds its fractional part. A test should check that at level 1 with `zong_jineng` 0 the towers gain exactly 0.3, and that the fields return to their original values once the wait ends.